Several overriding members in the level, dimension and related provider classes are declared `virtual` with narrowed return types. As a result they hide the base methods instead of overriding them, and calls made through a base reference skip the subclass logic. The aim is for these methods to genuinely override their base signatures.

Right now the level class declares getHierarchy as a new virtual method returning IMokuHierarchyParentChild. That hides the base getHierarchy, which returns IMokuHierarchy. Anyone holding the base type gets the base implementation, and the parent-child cast comment only applies to callers who know the subclass. C# (before covariant returns) cannot override with a narrower return type. So I keep the base signature: `override` returning IMokuHierarchy. Then I cast at the one local use, where getNodeType needs IMokuHierarchyParentChild. A non-parent-child hierarchy already throws an invalid cast, and it still throws, inside getHierarchy.

The same hiding pattern shows up elsewhere. It covers getMember and getResultSetSorting on the dimension, getDrillable, getQueryView and clearResultAggregations. Where an interface still needs the narrow type, as with IMokuDimension.getMember, I add an explicit interface implementation that casts. Callers that relied on the narrow type need casts too, for example the INAQvHierarchy and RelCharacteristic call sites. A test should check that calling getHierarchy through the base type reaches the level override and returns the parent-child hierarchy. It should also check that getNodeType still resolves through it.